When the Mass Irrigation Factor Update screen hits an exception, it shows the message in a plain box with the default button and no icon. Users can't tell at a glance that something failed rather than a routine notice. These three error boxes should clearly look like errors, with an OK button and an error icon.

In the view model, three catch blocks call this.ShowMessageBox(ex.Message, "Mass Irrigation Factor Update") with only a message and a caption. One is in a method that returns false after the box, one is inside a nested try, and one is in a void handler. Because no button or image is passed, the box probably falls back to the base view model's defaults, which most likely give no error icon. So an exception looks the same as an informational prompt. The fix is to pass MessageBoxButton.OK and MessageBoxImage.Error explicitly at each of the three sites, using the fully qualified System.Windows names so no using directive is needed.

I am not changing the overload's defaults, because other callers may depend on them for real informational messages. The return-false path and the control flow stay the same. Only the presentation changes. I still need to check that the base class has a ShowMessageBox overload that takes a button and an image. A test could mock the message-box service and assert that an exception produces Error/OK with the same caption and ex.Message text.